Several test classes each carry their own copies of the same helpers: reading a saved player property, starting a returning player at a given puzzle, and winning a round by tapping the answer tiles. The copies have already drifted apart. The suite should share a single set of these helpers, so tests read alike and a fix only has to be made once.

Today AnalyticsPushTests defines a private Saved<T> around PlayerSaveManager.Instance.GetSaveProperty, and SaveSoundTests has an identical copy. DialogTests keeps a static Rounds class with StartAt, Win and a recursive Spell. TimedTests has its own StartAt, which takes a predicate and an out puzzle, plus Hints, Solve and another Spell. These versions differ in how they settle the game and look up the level, so behaviour varies from test to test. I'll move StartAt (by predicate, level index or puzzle id), TilesOf/Spell, Win as an extension on Runner, Hints and Saved into TestGame. Test classes then pull them in with using static Tests.TestGame.

In this file that means deleting the local Saved, calling TestGame.StartAt and game.Win(), and adding the using static. Spell still has to pick tiles whose text is a prefix of the word, backtrack, and use each tile only once. The callers in DialogTests, SaveSoundTests and TimedTests need the same switch. TimedTests' Solve taps with pauses between tiles and its StartAt resets static level indices, so they still need a look to decide whether they can use the shared versions. The existing assertions on the log and on what the screen shows after a win are what should keep passing.